The portal access code file in xLab.Common is hard to work with. It holds both the model classes that read and write client databases and all the plain row classes they pass around: insurers, medications, params, physicians, relationship codes and required form fields. Finding the data shapes means scrolling past unrelated SQL, and the common namespace keeps growing. I want these row classes grouped on their own, apart from the model logic. Their properties, indexers and status tracking must behave exactly as they do now, and every caller must still build.

Right now this file mixes two kinds of code. The models, such as the insurer reader and writer, PortalMedicationModel, PortalParamsModel, the physician saver and the relationship saver, run SQL against a client database picked by id. Between them sit the small carrier classes: WebPortalInsurance, WebPortalMedication, WebPortalParam, WebPortalPhysician, WebPortalRelationship and WebRequiredFields. Each is a bag of properties plus an eStatus that tells InsertOrUpdate whether to insert, update or skip the row. WebPortalPhysician and WebPortalRelationship also have a string indexer. It reads and writes properties by name through reflection and throws a NullReferenceException when the name is unknown.

The problem is not behaviour but layout. The data shapes are scattered through the SQL, and everything lands in the flat xLab.Common namespace. These carriers should get their own home. I'll move all six classes into a separate namespace, xLab.Common.WebPortalAccess, and add a using for it here so the models keep referring to them by their short names.

I could leave the classes in this file and only regroup them at the bottom, or nest them inside the model classes. Regrouping does nothing for the namespace clutter. Nesting would change every reference to something like PortalMedicationModel.WebPortalMedication, and it would tie each carrier to one model even though callers pass them around freely. A sibling namespace is the smallest move that separates them, and a single using is enough to keep this file compiling.

The moved code must stay member for member the same. That covers the nullable idx on WebPortalInsurance, the lowercase property names that probably match column names used by reflection or row conversion, WebPortalParam having no numeric id, and the exact indexer bodies, including their throw on an unknown name. I won't "fix" that throw while moving the code. Changing behaviour belongs in a separate change. The new file needs xLab.Enums for eStatus. I'll carry the doc comments across so the notes about the indexer and the missing id survive.

The risk sits outside this file. Any other file that uses these classes through xLab.Common alone will now fail to compile until it gains a using for the new namespace. Fully qualified names like xLab.Common.WebPortalPhysician break the same way. I still need to search the solution for each class name, including UI forms and grid bindings. Type names could also be stored somewhere, such as serialized settings or reflection lookups by full name. That seems unlikely, but it is worth a grep for the old qualified names.

A clean build of the whole solution is the first check. Beyond that, a test should confirm the carriers behave as before. The physician and relationship indexers should return and set values for a valid property name and throw NullReferenceException for an unknown one. Each class's Status should round-trip through its model's InsertOrUpdate path unchanged, meaning new rows insert, modified rows update and others are skipped. Finally, the public property names on each class should match the previous set, so database mapping keeps working.